The HTTP service in the mobile app misbehaves in several ways. Query parameters go into the URL without encoding, so a value such as "Ann & Bo=1" corrupts the query string. Each request blocks its caller until the reply arrives instead of returning an awaitable task. DeleteAsync drops the form body it is given. A failed reply with an empty or non-JSON body throws, or yields nothing usable, when it should come back as an unsuccessful response. All of these should behave correctly so callers can rely on the service.

Right now GetAsync builds the query string by joining each key and value raw with "=" and "&". Any reserved character in a value, such as & or =, splits or merges parameters on the server side. I'll pass both key and value through WebUtility.UrlEncode. That form-style encoding turns spaces into "+", and the test should pin that: "Ann & Bo=1" must arrive as "Ann+%26+Bo%3D1". I'm encoding the pieces one by one rather than the whole string, because encoding the assembled string would also escape the separators.

Every verb method uses the pattern ContinueWith(async r => await ProcessResult(r)) followed by .Result. The continuation returns a Task<Task<...>>, and .Result blocks the calling thread until the outer task finishes, which waits for the network call itself. So the method does not hand control back before the reply comes. Replacing .Result with .Unwrap() gives a proxy task that the outer await can wait on without blocking. I'm keeping the ContinueWith chain rather than rewriting each method as a plain await, so the change stays small and ProcessResult keeps receiving the completed task as it expects now. A test should start GetAsync against a server that holds its reply, and assert the returned task is not yet complete.

DeleteAsync builds an HttpRequestMessage with its content but then calls client.DeleteAsync(request.RequestUri), which throws the content away. Sending the prepared request with SendAsync keeps the body. A test should record the method and body on the server side and expect "DELETE reason=old". PutAsync has the same shape but passes content to PutAsync explicitly, so it already sends its body.

In ProcessResult's failure branch, DeserializeObject on an empty body returns null, and the next line then dereferences it. A plain-text body like "Server error" throws a JsonException instead. I'll fall back to the existing response object when the result is null, and swallow JsonException, so IsSuccessful is always set to false on something real. A body of {"errors":null} also matters: HasErrors calls Errors.Count() and would throw there, so that property needs a null guard too. The tests should cover the null-errors, empty-body and text-body replies alongside the normal error reply.